In Chinese mode, the language-hint routine writes the DNS radio-button labels ("自动获取DNS服务器地址", "手动指定") onto the wired DNS buttons. It should write them onto the DNS buttons grouped with clbWanIP, clbWanMask and clbWanGate, so each group shows correct, consistent Chinese text.

In the Chinese branch of `LanguangeHint`, the lines just before the DNS labels all work on the c-prefixed controls: `clbWanIP`, `clbWanMask`, `clbWanGate`. But the two DNS radio buttons in that run are `rdoDnsAuto` and `rdoDnsStatic`, which the comment calls the wired DNS radio buttons. The prefix probably marks which group a control belongs to. So this looks like a wrong target: the Chinese text lands on the wired buttons, and the c-group's DNS buttons keep whatever the XAML gives them. I will point those two assignments at `crdoDnsAuto` and `crdoDnsStatic`, keeping the same strings. Adding assignments for both sets is not the answer, because nothing in the Chinese branch suggests it was meant to cover the wired buttons.

The header comment currently says the English branch also sets the wired DNS radio buttons. That no longer holds as a description of how the branches differ, so I will trim it to say only `lbtitle`. I still need to confirm that `crdoDnsAuto` and `crdoDnsStatic` exist in the XAML. I also need to check what the English branch assigns for these buttons, so both languages target the same controls. A test should switch to Chinese and check that the c-group DNS radio buttons show the Chinese strings, while the wired buttons keep their XAML defaults.